Opening the sales, purchases or auctions window for a specific item crashes with a null reference when that window has not yet been shown as an MDI child. These paths assume the form already has an MDI parent, but nothing sets a parent form globally, so the first navigation can fail. Navigating to an item should always show the relevant window inside the main window and bring it forward, whether or not it was opened before.

Right now `ShowMdiChildForm(Form)` passes `FormMgr.Instance.MdiParentForm` as the parent. As far as I can tell nothing ever assigns that property, so the parent it passes is null. The sales, purchases and auctions navigation methods each fetch their form and then read `MdiParent.Focused` to decide whether to call `BringToFront`. The comment in the sales path says outright that this only works after the form has gone through `ShowMdiChildForm`. On a first navigation, `MdiParent` is null and we get a NullReferenceException.

I'll fix it in two places. The single-argument `ShowMdiChildForm` falls back to `FMain.Instance` when `MdiParentForm` is null. That keeps any future explicit setting of `MdiParentForm` working and gives a real parent today. In each of the three navigation methods I branch on `MdiParent == null`. When it is null I show the form through `ShowMdiChildForm`, and otherwise I keep the existing `Focused` check and `BringToFront`. I prefer this to dropping the `Focused` check or calling `BringToFront` every time, because already-shown forms keep exactly the behaviour they have now. One thing I still need to check is whether the purchases path's unchecked `EntityView` is populated by the time the form has been shown. A test should navigate to an item on a form that has never been shown and expect no exception, with the form ending up parented to the main window. It should also navigate again on the same form and expect the normal bring-to-front path.